The data-confirm dialog, like several other dialogs, is hard to read because its locals carry meaningless names: num, num2 through num8, component, component2, item through item6, s, array, title2, uILabel2. Reviewers have to trace each one back to its assignment to learn what it holds, and comments such as "the running y in num" only make sense next to the code. Each local should be named for what it holds: the button y, the season level, the hours, minutes and seconds of play time, stamina, clear count and so on. Behaviour and layout must stay exactly the same.

In DataConfirmDialog the button setup stores the shared button y in num, and the two jelly buttons in component and component2. CreateBoard is worse. num is the running y that each PlayDataLabel constructor receives by ref and moves on, and it is reset to -93f before the totals. The array holds the season title keys. Inside the season loop, num2 holds Level / 100, s is the digit-width padding, and title and title2 are the season and level titles. num3 through num6 split TotalPlayTime into hours, minutes and seconds. num7 and num8 hold the stamina, floored at ADV_FIRST_STAMINA, and the stage clear count. The labels are assigned to item through item6, and those locals are never read again.

Nothing is functionally wrong. The problem is the cost of reading. The existing comments already explain intent, such as the padding rule or the 3725 → 1 h 2 min 5 s split, but they have to point at names like num. Giving each local a descriptive name makes the comments and the code agree. The same clean-up is going into FriendListDialog, GetSPStampDialog and RemainTimeDialog so that the dialogs read consistently.

I am keeping this strictly to renaming. I could also drop the unused PlayDataLabel locals and call the constructors as bare expressions, or fold the repeated PlayDataLabel arguments into a helper. Either would mix a structural change into what should be a no-op, and the constructors have side effects: they create widgets and move the y on. So I give each one a name that says which row it is (levelLabel, starLabel, countLabel, timeLabel, staminaLabel, clearCountLabel) and leave the calls exactly as they are. For the same reason the literal positions, depths and sizes stay put: -225f, ±130f, 60f, -93f, the 10f gap, 28f and 24f spacing, and the 210 and 280 widths. uISprite, uILabel and format also keep their names, because I am not touching them.

The subtle part is the by-ref running y. Every PlayDataLabel call has to take the same renamed variable, posY, so that the season rows, the reset to -93f, the three totals, the extra 10f gap and the two side-game rows still chain off one value. Missing one call would silently break the layout. Because each call passes ref explicitly, the compiler would complain if I referenced a name that did not exist. It would not catch a call bound to a different variable. I also want to check that the new names don't shadow anything: level is scoped inside the loop, and hours, minutes, seconds, stamina and clearCount are new in CreateBoard. In the time split, playSeconds is reassigned with %= 3600 before minutes and seconds are taken, which is the same order as now.

The comments need updating with the names. The summary on CreateBoard mentions "num" for the running y, and the note above the level label says "num is passed by ref". Both should say posY, or they will point at a variable that no longer exists. The comment above the buttons about the shared y stays correct as it is.

For verification there is no new behaviour to cover. What needs checking is that the project compiles and that the dialog renders identically in each style. Season rows should appear only for a non-zero Level / 100, the totals should start at the fixed y, the stamina row should show at least ADV_FIRST_STAMINA, and the red speak line should appear for every style except BACK_UP. Comparing the widget positions before and after, for a save with a few played seasons and a known TotalPlayTime such as 3725, would show that the running y is still threaded correctly.